The comment above the settings panel's centring line says Screen.width / 2 is truncated "before the cast", but that line has no cast. Readers may go looking for one. The comment should describe the int-to-float step accurately, and the panel's position behaviour should stay the same.

The panel is positioned at new Vector3(Screen.width / 2, Screen.height / 2, 0f). Both divisions are integer divisions. The int result becomes a float only when it is passed to the Vector3 constructor, and that happens implicitly. The comment calls this step "the cast", which suggests an explicit (float) somewhere nearby, and there is none. Its example still holds: a width of 1921 gives 960, not 960.5. So I only need to reword it to "the conversion to float" and rewrap the two comment lines so they read cleanly.

I could instead write Screen.width / 2f, or add a real cast, so the comment becomes true as written. That would move the panel half a pixel on odd-sized screens. That is a behaviour change, and this task is only about documentation, so I leave the code alone. The same applies to Screen.height. Nothing else depends on the comment. There is no runtime effect to test. At most, a check could confirm that an odd width still centres the panel on the truncated integer.